In the Inbox sample, a new message's preview text is meant to fade out over time, but today it keeps drawing at full strength until it disappears at once. The preview should visibly lighten step by step so the sample actually shows the fade-out.

This node control already overrides IsVisibleForNode. When IsPreviewVisible is false for the node it reports the preview as hidden, and otherwise it defers to the base. Nothing in the control looks at how far the fade has gone, though. The text is drawn with the base colour until the node is hidden, so the fade never shows. The message node probably already carries a PreviewOpacity that the sample's fade timer lowers, and that value just isn't used when drawing. The simplest fix is to override GetTextColor, take the base colour, and replace its alpha with PreviewOpacity using Color.FromArgb. I prefer this to changing the base colour or adding a custom painter because the control keeps its usual colour and only the transparency varies.

If the node isn't a MessageNode, the base colour should come back unchanged. PreviewOpacity has to stay within the 0–255 alpha range, or FromArgb will throw, so I need to check how the timer changes it. A test should add a message, tick timerFadeOutPreview_Tick several times, and check that the darkest pixel in the preview cell gets clearly lighter without disappearing entirely.